When several conversions run at once, values sometimes come out formatted in the wrong culture. Each conversion should always be formatted with the culture from its own options, no matter what other threads are doing at the same moment. Without that, concurrent queries return inconsistent text, including the upper-cased UUID-to-varchar output.

Both conversion paths use a single shared formatter, ConverterEngine.CultureFormatter. Each call sets that formatter's culture from b.CultureName and then calls Format on it. The comment says the culture is reset on every call, but the set and the format are two separate steps on shared state. If two threads interleave, one thread's SetCulture can land between another thread's SetCulture and Format, and that second thread formats with the wrong culture. The UUID2VarcharCast path has the same race; its ToUpper runs only on the text that Format already returned.

The smallest fix is to lock on the shared formatter around the SetCulture and Format pair in both methods, so they run as one unit. The code also suggests other routes, such as a new formatter per call or a per-thread one. Those would change how ConverterEngine hands out its formatter, and other code probably relies on that, which still needs a look. Any other place that uses CultureFormatter should take the same lock, or the race remains. Exceptions still reach the existing catch, and the lock is released on the way out. A test should run many parallel conversions with different culture names and check that each result matches the text for its own culture.